When an existing transaction is opened for editing, the vehicle combo box does not show the vehicle saved with that transaction. Other header fields such as deliveryman, gate pass number and due date load correctly. The saved vehicle should be selected so users see and keep the right vehicle.

While loading a saved transaction, this form reads the header row from ds.Tables[0].Rows[0] and sets cbDeliveryman, txtGatePassNo, dtpDueDate and txtSalesmanInc from its columns. cbVehicle is the exception. It gets Convert.ToInt32("0" + cbVehicle.SelectedValue), which feeds the combo its own current value back instead of the stored one. So the vehicle recorded on the transaction is never selected, and a later save probably writes back whatever the combo already held. The fix is to read the VehicleID column from the same row, using the "0" + ToString() pattern the deliveryman line uses. That keeps an empty or DBNull value at 0 rather than throwing.

A sister form has the same bug with a "1" prefix. Its fix reads Ds.Tables[0].Rows[0]["VehicleID"] with "0", so both forms load the vehicle the same way. I still need to confirm that the query filling ds returns a column named exactly VehicleID. A test should open a saved transaction with a known vehicle and check that cbVehicle.SelectedValue matches it, and also check a transaction with no vehicle.